Our UI tests have a helper that fires a handler by method name on a component. Today it is called "Click", which reads like a pointer click and sits beside Editing.Click2D, which really is a click at a position. It also does not match the "press" command the same tests pass to TestHost.Run. The helper should be called Press and act like a real press of a visible control, so a test cannot reach a handler the user could not reach, such as a tab inside a settings panel that is closed.

Across the room-editing tests I call TestHost.Click(target, "MethodName") to drive the save flow: OnConfirmButton, then OnSaveAsNewButton or OnOverrideButton, and OnSaveToSpecButton inside the rights loop. The same helper is used in many other test classes, with targets that are a UIRoomEditor, a sub-object like wallOptions, a tab, or a bare Transform such as tutorial.StartWindow.transform. These same tests already say "press SaveRoomTemplatesRemotely" and "press NextStep" through TestHost.Run. So one action has two verbs, and "Click" is easy to confuse with Editing.Click2D.

I rename the helper to Press so it matches the console verb, and I update every call site in one go. I don't keep Click as an alias, because two names for the same thing is exactly the mix-up I am removing. The other option is to route everything through TestHost.Run("press ...") strings. That would lose the typed target, which many of these calls need: a specific tab in a list, a card found with Find, or the warning popup.

The helper probably should also refuse targets a user could not reach. In ShellUiJobTests, the settings tab was clicked without the settings panel being open. That test now needs "press SettingsButton" first, and I should check whether other call sites depend on inactive objects the same way. The Transform targets and nested components still have to resolve their handler as before. The tests should pin down that each flow still lands where it did: save-warning and save-location panels toggling, RoomEdit3D reached, and tabs highlighting. Ideally, pressing something hidden should fail loudly.